The catalog's equality comparison is hard to read. It compares four kinds of content: coordinate reference systems, cartographic transforms, areas and area associations. Each pair of collections it pulls out sits in a variable named list1 through list8, so a reader has to keep track of which number goes with which kind of content. This is a readability cleanup only. The comparison should behave exactly as it does now, but each collection should be named for what it holds, so the method can be checked and maintained without guessing.

The equality method in this catalog class works through four sections in turn. Each section calls GetEnumerable on this catalog and on otherCatalog for one member field: m_CoordinateReferenceSystems, m_CartographicTransforms, m_Areas, then m_AreaAssociations. It returns false if the two Counts differ. Otherwise it loops over this catalog's items and returns false for the first one that otherCatalog.Contains rejects. The logic is regular and easy to follow. The names are the trouble. list1/list2 through list7/list8 say nothing about content, and the only way to tell which pair is being compared is to look back at the generic argument on GetEnumerable.

The fix is a plain rename. In each section, the local for this catalog's collection gets a name for its content: systems, transforms, areas, associations. The counterpart gets the same name with an "other" prefix. Using matching names keeps the pairing visible in the count check and in the loop. I am not collapsing the four sections into one generic helper, even though their shared shape suggests it. A helper would change the structure of the method and would need thought about how Contains resolves across the different element types. A rename carries no behavioural risk. The comments that repeat "First we compare… Second we compare the contents" are a little off in ordering, but I am leaving them alone to keep this focused.

The edge cases come down to not changing anything by accident. Every comparison has to stay exactly as it is: the != on Counts, the i < Count loop bound, indexing only into this catalog's collection, and passing that item to otherCatalog.Contains. I also need to make sure the renaming does not swap a pair. The "other" variable in each section must still come from otherCatalog.GetEnumerable with otherCatalog's field. In the first section, GetEnumerable is called without the explicit this qualifier while the others use this.GetEnumerable. That difference is harmless and I will keep it as it is. The new names must not clash with fields or other locals in the method. With m_ prefixes on the fields that seems unlikely, but I will let the compiler confirm it.

Nothing else should need to change. The locals are scoped to this method, and no signature or public member is touched.

For tests, existing equality tests should keep passing as they are. If coverage is thin, it is worth adding cases that pin down each section on its own. Two catalogs that differ only in the number of cartographic transforms should be unequal. Two with equal counts but one different area should be unequal. Two with identical content should be equal. Tests like these would catch a pair swapped during the rename.